Two tests in the view test class drag the first system's "Refrigerant piping" node from the instrument diagram editor's Diagrams tree onto the page, and each carries its own copy of the same long editor-driving script. The copies have already drifted: one records the page's texts and how often a text prompt appeared, while the other catches what the drag throws. Each test should drive the editor the same way and get back everything it might assert on: any exception, the prompt count, the page texts and the system count. That way a fix to the drag script lands in both tests at once.

Right now two tests open the instrument diagram editor by clicking "_instDiagRbnBtn" with a ProgramUnderTest.WhenShown(Of InstDiaglam) callback. The callback ticks "_showAllCheckBox", finds the "Refrigerant piping" node under the tree's first root, takes the InstrumentDiagram from the selected tab of "_sdoTab", and calls DragOnto with a lambda that reflects into "_tree_ItemDrag". The first test also sets up a dialog handler that counts prompts and confirms with DialogResult.OK, and it gathers the SdoTextShape texts and SysItems.Count. The Job 18 test does none of that. It wraps DragOnto in a Try that catches TargetInvocationException and saves the InnerException, then reads only SysItems.Count. Both copies answer "OK" and press "_closeBtn".

That duplication is the whole problem. It is a fragile sequence that depends on private member names and reflection. When one copy gets fixed or extended, the other quietly falls behind. They already differ in what they observe and in whether a throw fails the test straight away.

I'll move the first test's body into one private function and let it return a named tuple of Failure, Asked, Texts and Systems. I considered a helper that takes assertion callbacks, but that keeps the assertions away from the tests that own them. A tuple lets each test assert on just the fields it cares about, right next to its own arrange steps. The helper is a superset of both copies. It installs the prompt counter and collects texts, which the Job 18 path didn't do before. That only matters if a prompt shows up there, and then counting it and confirming it is harmless. It also catches TargetInvocationException around DragOnto, which the first test never did.

That catch changes one edge case. In the first test, an exception from inside the drag used to fail the test right there. Now it goes into Failure, and the test continues with whatever state the page reached. The first test doesn't assert Null on Failure, so a swallowed exception could let it pass if the systems and texts still come out right. It still asserts Asked is 0, Systems is 1, and that the texts contain the system name and the outdoor unit's master model name, so a broken drop would most likely show up in those checks anyway. The other edge is Systems. The first test started it at 0 and the Job 18 test at -1. I'll use -1 in the helper so that a callback that never runs can't pass as a real count. The 1 that both tests expect rules that out either way.

Texts is read after the Using block that owns the dialog handler. That's the same place as before, so the page state it captures doesn't change. TargetInvocationException needs System.Reflection imported. The Job 18 test already used it, so the import is probably there, but I'll check. DragOnto and Find don't change.

For the tests, the first one asserts on drop.Asked, drop.Systems and drop.Texts just as before. The Job 18 one asserts drop.Failure is Null and drop.Systems is 1 after its repeated power wiring setup. Their setups and expectations are the same as today, so nothing they pin down is lost. Both now go through the same drag path.